The IDEM control form no longer fits the report class it drives. That class now exposes its configuration (FINESS, separator, input file) and its results (FINESS key, control records, line and blank-line counts) as properties instead of Set/get methods. The form still calls the old methods in the main control run, the summary menu and the "view input" action. Error dialogs should also build their text with the engine's cumulative-message helper instead of the old utility formatter. The form should compile and work against the property-based report object, with the same run order, messages and clean/anomaly decisions as now.

Today the form sets up an IdemControlReports.IdemControlReport by calling SetFiness, SetSeparator and SetInputFile, then calls ValidateRecords. After that it reads the results through method calls: FinessKey() to build the report file name, ControlRecords() to decide whether any record has Transmis set, LineNumber() and BlankLines() to spot an all-blank or empty file, and FinessNumber() both for the header line and for the check in the summary menu that decides whether the in-memory result can be reused. The "view input" action repeats the same three setters on a separate local instance and then calls only ReadInputFile.

The report class has moved to properties: FinessNumber, Separator and FilePath are now assigned, and FinessKey, ControlRecords, LineNumber and BlankLines are read. So every call site in this form has to change. I could add thin Set* wrappers back onto the report class so the form stays untouched, but then there would be two ways to do the same thing, and the form would keep a style the class itself is leaving behind. Updating the callers directly is simpler. Where a comment still talks about what is "passed to SetSeparator", I reword it to refer to the Separator property so it stays accurate.

The behaviour has to stay exactly the same. The separator is still built from the combo item's text: split on the characters of ParamXXX.str8162, take the second piece, and strip two markers. With no selection, SelectedIndex is -1 and the lookup throws into the catch, as it does today. ValidateRecords must still run before FinessKey, ControlRecords and the counts are read. The LineNumber == BlankLines test appears twice, once to pick the report name and once to pick the message box, and both must change together so they stay in step. An empty ControlRecords result still counts as a clean run.

One subtle point is the summary menu. It compares _oIdem.FinessNumber with txtFinessPMSI.Text to decide whether to reuse EnumerateSummaryLines or to reload from the output folder. This only works if the FinessNumber property returns the same string that was assigned to it. If the property trims or normalises the value the way the old getter might not have, reuse would quietly stop working. I need to check the property body before relying on it.

In the catch block, the error text is now built with Moteur.CreerMessageCumule instead of Utilities.ExceptionFormatter.GetFullMessage. I should confirm that it also collects inner exception messages, because the checks that can fail here, such as the directory-writable check, probably depend on that detail to tell the user what went wrong. The other places in the project that call the old report methods or the old formatter need a look too, since they will break the same way. The new frmDetailErreurs, which takes FichierSource as an IEnumerable<string>, fits the EnumerateSummaryLines call unchanged.

A test should configure a report through the properties, run ValidateRecords on a small file and check ControlRecords, LineNumber and BlankLines. It should also cover an empty file, where both counts are 0 and the run counts as clean. Finally, it should confirm that FinessNumber reads back exactly what was assigned, so the summary menu keeps reusing the in-memory result for the same FINESS.